Killing the Abomination boss in play doesn't grant the "AbominationKilled" achievement. Its kill counter is set up with the achievement details, but the only way to fire it is to call the counter directly. A real death of the boss should register the kill and unlock the achievement.

Right now the setup finds "Abomination", puts it on the Enemies layer, passes it through Peaceful, and adds an EnemiesKillCounter with BossEnemy, AchievementVar and AchievementID set. Nothing connects the boss's death to KillCounter, though. The test gets around this by calling KillCounter itself, which hides the gap. Peaceful seems to give back something that exposes the boss's Health as EnemyHealth, so I'll hold on to it and subscribe kills.KillCounter to bossHealth.OnDeath. That way I don't have to look the component up again. The level enemies are getting the same treatment: the one-time enemy's Defeated and the boss handler's SetLuaVariableOnDefeating are both being hooked to OnDeath there.

I still need to check that Peaceful's EnemyHealth really is the boss's own Health, and that KillCounter fits the OnDeath delegate signature. The test should kill the boss with Health.Kill() and then assert that "AbominationKilled" is achieved. It must not call KillCounter directly.